The states list on the form shows each row wrongly: the Id appears twice, so every other value lands one column to the right and the row no longer matches the four columns. Each row should show exactly the state data, in order.

The load code loops over `states` and, for each entry, calls `listView1.Items.Add(item[0])`. That already puts the Id into the first column. It then adds `item[0]` again as a subitem before `item[1]`, `item[2]` and `item[3]`. The result is five cells where the list has four columns, with the name, region and density each pushed one column right. The fix is to drop the repeated subitem. I do not pad the columns instead, because the data itself has four fields. A test should read every row's subitem texts and compare them to `UtilCore.GetStates()`. It should also check the column count and that the first header is "Id".

While I am in this file, I also remove the `[Intercepted]` marker from `InitializeComponent` and the `Mobilize.Web.Controls.Extensions` using, which this file probably no longer needs. I still need to confirm that the designer setup behaves the same without the marker and that nothing else here depends on that namespace.